The list pages each refer to field data types and row types through a different name: cEWField, ewDataType, ewrpt_DataType, ew_DataType, ewRowType and others. Every page should use one shared set of data-type and row-type names from the XTR7_CallcentermaskeCY base class. This keeps the pages consistent and lets them build against the same code.

In AGCalllist, ConvertSearchValue checks the field type against XTR7_CallcentermaskeCY.cEWField.EW_DATATYPE_BOOLEAN and cEWField.EW_DATATYPE_DATE. Other pages do the same check with ewDataType.dtBoolean, ewrpt_DataType.ewrpt_DT_BOOLEAN or ew_DataType.BOOLEAN. The shared search helpers now compare FldDataType directly with EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE and similar names on the base class. So I point this page at XTR7_CallcentermaskeCY.EW_DATATYPE_BOOLEAN and EW_DATATYPE_DATE rather than keep a page-specific nested holder. I could add an alias, but that would keep the set of parallel names I am trying to remove.

The behaviour has to stay exactly the same. A non-empty boolean value becomes "1" only when it is exactly "1" and becomes "0" otherwise. A non-empty date is converted from the field's display format to the stored date form. Empty values pass through unchanged. The row-type checks elsewhere in this file probably need the same move to the EW_ROWTYPE_ names. Tests should cover boolean "1", "true" and empty input, and a date value through ConvertSearchValue.